The MD5 class does not produce standard digests. Hashing "", "message digest" or the 80-digit numeric test string gives values that do not match the published MD5 results, including when the input is fed through update in two parts. Anything that relies on these hashes, such as comparisons with other tools or stored values, gets wrong answers. The class should return the standard digest for every input.

The round helpers FF, GG, HH and II take a by value and assign the rotated result to it. That assignment only changes the local copy, so every call in transform throws its result away. The a, b, c and d working values keep their initial values through all four rounds, and each block leaves lngState without the mixing MD5 needs. The doc comment on transform even says this happens. I'll make the first parameter of each helper a ref so the assignment reaches the caller. Returning the new value and assigning it at each call site would also work. The ref form keeps every call the same shape and matches the MD5 spec's "a = b + …" notation. Every call site in transform then needs a ref on its first argument, a[0], d[0], c[0] or b[0], and the comment on transform should say that each step now updates its word.

There is a second fault in the rotation table. S11 is 0, and it has to be 7 for the first-round rotations to be right.

A test should feed the known vectors in two halves through update, call md5final, and read lngState as little-endian bytes. It should cover the empty string, "message digest" and the 80-digit string, which spans more than one 64-byte block.